The MsgChatTalk protobuf message has no fields of its own, only a nested Talk type. So it cannot carry whose conversation it is or the talks in it. It needs to hold a user id and an ordered list of Talk entries that survive serialization.

Today MsgChatTalk is an empty IExtensible contract wrapping the Talk class. Serializing it produces nothing useful. Chat history for a conversation partner probably needs a container keyed by that user, so I am giving the message two members. The first is a ulong UserId as field 1, optional, with DataFormat.TwosComplement and a default of 0. The second is Talks as field 2, a repeated list of Talk. This follows the style the generated classes use elsewhere, with a private backing field, explicit ProtoMember numbers and a Name. Talks needs System.Collections.Generic.

I am making Talks a get-only list that is initialised inline rather than settable. protobuf-net appends into the existing instance on deserialize, so it is never null and callers just Add to it. Edge cases to keep in mind: a UserId of 0 equals the default and is not written on the wire, and an empty Talks list writes nothing, so both read back as default and empty. A test should round-trip a message with a non-zero UserId and several Talk items and check that order and content are kept. It should also check that an empty message decodes to UserId 0 and an empty, non-null list.